The error-code constant for an unsupported dive computer model is misspelled ("SUPRORT"). It makes the code harder to read and to search. The name should be spelled correctly, and its value of -134 and the error behaviour should stay exactly as they are.

The constant ERR_DC_NOT_SUPRORT_MODEL holds -134. The validation path uses it when no entry in Catalogue() has a "Name" equal to plan.ModelName, and in that case it throws a COMException with the message "The model is not supported: " followed by the model name. The only problem is the wrong letter in the identifier. Someone searching for "SUPPORT" next to the other ERR_DC_ constants would not find it. I am renaming it to ERR_DC_NOT_SUPPORT_MODEL. I am not adding a correctly spelled alias next to the old one, because two names for -134 would be confusing.

The value stays -134, so callers that check the HRESULT number are not affected. The message text is not changed either. The constant is internal, so the compiler will report any stale reference inside the assembly. Within this file the throw site is the only use I need to update. Other files in the assembly probably don't refer to it, but a build will confirm that. A test should check that an unknown model name still throws a COMException with ErrorCode -134 and the same message.